When the coach board view is created in code, its keyboard shortcuts do not work: hotkeys are set up late, after the view has already attached and asked for them. The shortcuts on the board should work as soon as the view appears on screen.

Right now the constructor subscribes TacticalBoardView_Initialized to the Initialized event. For a view built in code, Initialized probably fires only when the control joins the tree, so the first AttachedToVisualTree handler runs vm.OnViewAttached before the hotkey setup in that handler exists. On top of that, the attach handler never tells the view model the view is the navigation target, so the key bindings stay disabled even after setup. My plan is to call TacticalBoardView_Initialized directly in the constructor, next to the other wiring, instead of waiting for the event. I will leave a comment explaining why, because the name still suggests an event handler. In the attach handler, right after OnViewAttached, I will call vm.OnNavigatedTo.

I still need to check that TacticalBoardView_Initialized does not depend on anything that only exists once the control is in the tree. I also need to check that calling OnNavigatedTo on every attach is harmless when the view is detached and attached again. A test should build the view in code, attach it, and check that a board hotkey fires on the first attach and still fires after a detach and re-attach.